The side shop opens with empty tabs: no rows appear in the gifts, items or pay grids. Confirming a count in the collect picker also does nothing, so nothing gets charged, nothing is given and no limit is counted. Each row should appear under the tab its type names. Confirming a picked count should charge that count at the price the picker showed, grant the row's items that many times, and count the purchase against the row's limit. That count must be saved so it persists. When the player can't afford it, nothing should change and they should get a message.

Right now `Init` in `GameShopMain` has an empty body, so the three grids never get cells. `OnCollectItemCount` is also empty, so the confirm button in the collect view leads nowhere. `UIShopItem` has the same gap: its own comment says `leftLimite` stays 0 because `SetShopItem` never assigns it, and `shopData` is probably never set either. So a row can neither show nor enforce its limit. I'll keep one per-user purchase record on the shop main, built from `UserStatusManager`'s current user, so that cells and the purchase path read the same counts.

In `Init` I build the record first, because `SetShopItem` will read it through `GameShopMain.Instance`. Then I go through `GameShopManager.Instance.ItemDic` and index parallel arrays of grids and prefabs by `shop.Type`. That is simpler than a switch, and it relies on the types being 0, 1 and 2 in gift, item, pay order, which I should confirm against the data. For the purchase, the price is `Discount` when it is non-negative and `CostCount` otherwise, which probably matches what the picker displays. I charge through `TryRemoveItem` for price times count. If it fails, I show a popup and return before anything is granted or counted. Otherwise I add each `Item_Id`/`Item_count` pair multiplied by count, record the count, save, and refresh every cell whose `shopData` is this row so its remaining limit updates. After that, `PurchaseFinished` runs.

A test should open the shop from the map, buy two of row 0 through the add and confirm buttons, and then check four things: the coins fell by twice the cost, the items rose by twice their count, the row's remaining limit is two lower, and a freshly loaded record reports 2. With no coins left, confirming again must change neither the items nor the limit. The shop scene also needs wiring for the grids and the collect view buttons.